Keys whose codes sit past a gap in the KeyCode values, such as joystick buttons, are never seen as pressed or down by the unblocking input class. Every defined key should report its state correctly, no matter where its numeric value falls.

Today the per-frame loop runs i from 0 up to s_keycodeCount and casts i straight to KeyCode. That assumes the enum values form the dense range 0..count-1, but KeyCode values are not contiguous. The loop therefore checks many integers that name no key and stops well short of high values like JoystickButton3, so those keys never reach s_pressed. I don't want to loop up to the highest value instead, because that wastes work on undefined integers. I would rather index into a static readonly array filled once from Enum.GetValues(typeof(KeyCode)), which holds only real keys.

s_keycodeCount is set by every constructor. I still need to check that it is set to the number of enum values, so it matches the array length and the loop neither overruns the array nor skips entries. Aliased enum values may show up twice in that array, which is probably harmless but worth a look. A test should hold JoystickButton3 alongside ordinary keys and assert that GetKeyDown reports it after a frame.